Several queries that users can write with the query builder either cannot be translated to Cypher or come out wrong. The missing pieces are operators such as startVertex, endVertex, label, labels, exists, shortestPath, allShortestPaths, dijkstra, utcNow, newGuid, trimStart, trimEnd, the full-text helpers and the =% LIKE operator, and writing a labelled source in a pattern instead of a variable (a -| knows |-> b). A select that mixes aggregates with plain variables does not group correctly. An UNWIND of a constant list lands in the wrong place. A variable that must match can be folded into an OPTIONAL MATCH. Graph-id array parameters also fail under Npgsql 6. All of these should translate and run.

Today a Select step in the translator is built with an empty variable list, both in the lambda case and in the top-level select, so the selected variables never travel with the step. mkProjection pairs the select's detupled items with the step's variables (selected.Item2) to build aliases. Since that list is always empty, it produces none. I want Select to carry c.varList, taken from the context after SelectVars. Once it does, the alias loop in mkProjection would suddenly start aliasing return items. I prefer the items to stay unaliased, so that an ORDER BY key equal to a returned item is ordered by the expression itself. So I drop that loop and keep the aliases list empty.

The biggest gap is aggregation. A RETURN that mixes count or collect with plain variables leans on Cypher's implicit grouping, and ordering by an aggregate has nothing to refer to. Rather than trying to alias inside the RETURN, I compute the aggregates in a WITH first. CollectAggregates walks the select body and any OrderBy keys through ExprShape. It records every collect or aggregate call, and every variable read outside one as a grouping key. It resolves through optionalContext's exprMap so that a bound alias is followed to its expression. CarryAggregates then emits the keys plus each distinct aggregate under an alias ret_n, deduplicating equal nodes, and stores the pairs in projectionPairs. In bif, an aggregate whose translated node equals a stored pair is replaced by its alias variable, so the RETURN reads the aliases. This only kicks in when the select really has an aggregate, which HasAggregate checks against an empty environment. Update therefore needs a projectionPairs parameter. The carried query is built with NewReturnClause, and I expect it to print as WITH when queries are chained. That needs a look.

The missing operators mostly map one to one. A small table sends startVertex, endVertex, label, labels, toTsVector and toTsQuery to their Cypher function names, but only when the method is declared on QueryOperators, so a user method with the same name is not captured. The rest need their own shapes. exists, shortestPath (including the OrNone form) and allShortestPaths take a pattern through mkPattern. dijkstra takes a pattern, a weight and the remaining arguments. utcNow becomes timezone('UTC', now), newGuid becomes gen_random_uuid(), trimStart and trimEnd become ltrim and rtrim, and =% becomes textlike.

Patterns also need to accept a labelled source where a variable is expected. I add a helper that strips coercions and rejects plain variables. It takes the Source from a ValueWithName or evaluates the quotation, wraps it as a graph source, and returns its element with no variable bound. For edges, EdgeElement reapplies the direction written in the pattern.

Two placement issues remain. MATCH elimination can currently fold a required vertex or edge into a pattern whose deciding Constrain or Path also reads a variable from an optional source. That would turn a required match into an optional one. I gather the optional For variables up front and keep the MATCH whenever the decider's body uses one of them. For UNWIND, a list that reads no defined variable at scope 0 goes before the first MATCHes, right after any leading UNWINDs, so their order is preserved.

Separately, the array type name for parameters changes from the underscore-prefixed catalog form to the element name followed by [], because Npgsql 6 does not resolve the former.

Tests should cover the following:
- a grouped count with an ORDER BY on the count, checking the WITH aliases and that duplicate aggregates share one alias;
- each new operator's Cypher text;
- a pattern with an inline labelled edge and its direction;
- a required match constrained against an optional variable staying a MATCH;
- a constant UNWIND placed before the MATCHes;
- a graphid array parameter.